In the handler classes, the helpers that convert between wrapper objects and the request and response models store their result in a local variable and then return it on the next line. The variable adds noise and nothing else. Make each conversion helper return its result directly, so the handlers read the same way throughout. Behaviour must not change.

In this handler, PopulateBody serializes the Wrappers.FundingAccount with conf.ApiClient.Serialize. It then casts the result of DeserializeString to DeleteFundingAccountRequest, assigns it to DeleteFundingAccountRequestObj, and returns that. WrapResponse does the same in reverse, from DeleteResponse to Wrappers.FundingAccount, through fundingAccountObj. Neither local is read anywhere but the following return. Returning the cast expression directly gives the same value, keeps the same explicit cast, and so raises the same InvalidCastException if the type is ever wrong. A null result also passes through unchanged.

The temporary serialized string stays as its own variable. It is the JSON intermediate, and leaving it named keeps the round trip readable. The same pattern sits in the other handlers (refund, payment, payment setup, fee calculator, customer account, and the funding account variants), so I apply the same edit to each for consistency. No test needs to change. Existing handler tests that exercise these conversions should still pass, and that is the check that nothing shifted.